When an address is picked in the address lookup of a search, the search ignores it. Only the street number, street name, city and ZIP typed there narrow the results. Picking an address should limit the search to exactly that address, since partial parts can also match other addresses.

Today `GetSearchParams` in `AddressSearchApplet` only walks the entered values. For each part listed in `m_PARTS` that has a non-empty trimmed value, it adds a starts-with criterion on the address path. Nothing looks at the address the user actually picked in the inherited `AddressFullApplet`, so that pick has no effect on the search. Rebuilding criteria from the picked address's parts would be looser than intended, because a prefix match can hit neighbouring addresses. Matching on the key is exact.

So before the loop, I read the applet's `PrimaryKey` and add an `IDOperativeByCommonID` equality on `path + ".AddressKey"`. I add it only when the key is above 1, since 1 stands for "none", the same convention the contact applet documents. Typed parts are still added after it, so both narrow together. I still need to check two things: that the address path's key is really named `AddressKey`, and that `AddressFullApplet.PrimaryKey` is an integer here. The contact applet's `PrimaryKey` now returns a loaded object, so the `> 1` comparison has to be checked. A test should cover a picked address producing the key criterion, and no pick producing only the part criteria.